When group declarations for a task guide are collected, the code that groups them by exclusive key and title depends on a small helper type called `ec` whose purpose is unclear. The grouping should use standard language constructs so its behaviour is obvious, while the resulting groups stay exactly the same.

Right now the declarations from `GroupDeclarationHandler.GetGroupsForTaskGuide` are grouped by a new `ec<string,string>` built from `ExclusiveKey` and `ExclusiveTitle`. The `Select` that follows then reads `gd.Key.Title`, both to check for null, which gives plain `Group` objects, and to pass into `BuildExclusiveGroup`. For `GroupBy` to work, that key must compare by value, and nothing at this call site shows how `ec` does equality or hashing. That makes the correctness of the grouping hard to check.

I'll use a named value tuple `(Key, Title)` instead. It compares its members by value with the default comparers, null title included, and keeps the `Key.Title` access, so the `Select` stays the same. An anonymous type would also compare by value, but the tuple is lighter and reads well here.

A test should check three things. Declarations sharing a key and title land in one exclusive group. The same key with different titles gives separate groups. A null title gives one plain `Group` per declaration, each using the stored `Active` value or `DefaultActive`. Other uses of `ec` probably still need a look.